Pipes marked as fixed come out of the discretization with corrupted section lengths: their cells are returned as logarithms of the original sizes, not the sizes the user supplied. The neighbour-ratio check that follows also compares these log values against real lengths for fixed pipes, so it can flag or miss the wrong boundaries. Separately, the step that adds cells where neighbouring sizes jump by more than about a factor of two ignores the maximum cell count, so the mesh can grow past `maxN`. Fixed pipes should stay untouched and that limit should hold.

At setup, every pipe's `SectionLengths` is overwritten in place with `Math.Log` of each length, and the same log value is pushed into `iLog`. After the optimisation, only pipes with `Fixed` false are converted back with `Math.Exp`, and only those refresh their slots in `iLog`. So a fixed pipe keeps log sizes in `SectionLengths` for good, and its `iLog` entries stay in log scale. The ratio check after that then divides raw lengths by log values at any fixed-pipe boundary. A log can be zero or negative, so that `Math.Log` of the ratio can be meaningless.

The cleanest fix is to never log-transform a fixed pipe's own array. I compute the log once into a local, store it in `iLog` as before so the optimiser still sees every cell, and write it back into `SectionLengths` only when the pipe is not fixed. In the back-conversion I loop over every pipe: only non-fixed ones get `Math.Exp`, but all pipes copy their `SectionLengths` into `iLog` at `IndexFixed + k`. That way `iLog` holds linear sizes throughout for the ratio check. The other option, exponentiating fixed pipes back too, would round-trip their user-given lengths through log/exp for nothing.

For the refinement step, each time a boundary triggers a new cell I also require `(int)iLog.Count + numOfRemesh + 1 < maxN`. This counts the existing cells plus the ones already queued this pass, so the projected total stays strictly below `maxN`. Once the limit is hit, further large jumps are left alone. That is probably acceptable, since exceeding the cap is the worse outcome. A test should check that a fixed pipe's lengths come out unchanged. A second test should start near `maxN` with sharp size jumps and confirm the cell count never reaches `maxN`.